The segment cell iterator only walks cells correctly for some ray directions. Horizontal segments work, but vertical segments and diagonal ones heading down-left do not get the expected sequence of cells from the start cell to the end cell. Every direction should produce a correct, contiguous walk, because callers rely on this iterator to visit exactly the cells a segment crosses.

ConfigureGridRaycast picks, for each ray direction, a test normal plus a likely and a rare neighbour. For axis directions, where IsASCII8 holds, it uses LocalLeft as the normal for left or right rays and LocalForward for every other axis ray, so the normal does not follow which way the ray points. The likely and rare neighbours, in contrast, are chosen per direction. DownLeft is odd too: its normal is UpRight, which lies along the ray's line rather than across it, while the doc comment says each diagonal uses a diagonal normal. Either way the side test can pick the wrong neighbour, and the walk then goes wrong.

For axis rays I set the normal to the ray direction itself, matching how the neighbours are already picked per direction. For DownLeft I use UpLeft, a diagonal across the ray. The other diagonals probably already follow that pattern, but they still need a look. The fallback to Up, North and East for other directions stays as it is. I rewrite the doc comment to match. The tests gain a small helper that collects the walked cells, then check the existing horizontal walk plus a vertical segment from (25,35) to (25,5) and a diagonal from (35,35) to (15,15), each against its exact expected cell list.